Loading user preferences fails outright when the settings contain no AdminHosts, or when the selected Pulse server group has no Services. It also fails when a Pulse service has no ConnectionURL. These settings should still load: missing pieces count as empty, and a service without a URL falls back to the local machine on its REST port.

Today both Load paths iterate over the settings' AdminHosts and the matched group's Services directly. A settings document without AdminHosts throws a NullReferenceException and aborts the whole load. A matched server group with no Services array does the same. Separately, ParseURL builds its Uri with new Uri(url), so a null or malformed ConnectionURL throws. That makes the existing localhost fallback in GetConnectionFromPulseServiceSettings unreachable, since its null check never fires. I'll treat missing collections as empty in both API loaders, so that a group without services simply adds no Pulse connection. ParseURL in both Pulse files will use Uri.TryCreate with an absolute kind and return null, which makes the fallback live and lets me fix its comment. I prefer this to a try/catch around the parse.

The test should extend the existing load test. It removes AdminHosts, then loads a group named "bare" with no Services. Plan should still appear and Pulsed should not. Next it drops ConnectionURL from the first service and points the Pulsed instance at https://localhost:12360. Pulsed should then resolve again, which proves the REST-port fallback is reached.